The club assets report's summary does not say which club it belongs to. The security performance report starts at the first valuation rather than the chosen start date, so the starting position is missing. Both should show it, and the tests should expect it.

Today GetClubAssetsData builds its Info table from the date, total value, units and unit value only. A printed sheet therefore does not identify the club. I am putting the club's name first in Info, ahead of the date. The assets test's fixture club is "Test Club", so its expected Info row becomes "Test Club/2-29/3465/300/11.55". I am not changing anything else in that row. The AssetTable expectation stays exactly as it is.

For security performance, the test currently expects only the valuations at 1-31 and 2-29. The report should begin with a row at the requested start date, which is 1-1 here. On that date XYZ is not yet held, so shares, price, value and basis should all come out as zero instead of the row being skipped. That zero case is the edge the test has to pin down, next to the two later rows, which keep their values.

The other report methods now pass their data through a helper that pads decimals to two places. The Rows helper's formatting probably still renders these values as before, but that needs a look if the expectations start failing.